When the server is stopped with Ctrl+C or with SIGTERM from a service manager, it can end before its shutdown steps run, such as removing the PID file. Both kinds of stop should release the main wait and let the normal shutdown path finish.

Right now the main flow blocks on exitEvent. Console.CancelKeyPress sets it, and so does the Unloading event of the assembly's load context. But the CancelKeyPress handler never sets e.Cancel, so the runtime goes on terminating the process right after the handler returns. The wait may wake up, but nothing guarantees the cleanup after it, including removing the PID file, gets to run. For SIGTERM, the comment assumes Unloading fires before the process ends. It doesn't, so a service-manager stop probably skips cleanup altogether.

I'll set e.Cancel in the Ctrl+C handler. For SIGTERM I'll register a PosixSignalRegistration that cancels the default handling and sets exitEvent. I'll keep it in a using so it lives as long as the wait does. I'm keeping Unloading for other shutdown paths, though its comment should no longer claim it covers SIGTERM. A test should send SIGTERM and check that the PID file is gone afterwards.